The WCF setup in the tray code gives the lambda passed to `UseServiceModel` a parameter named `builder`, the same name as the host builder variable in the enclosing scope. That is confusing and may not compile, depending on the language version. The service registration should read unambiguously and build cleanly.

Just before this point the enclosing method builds `_wcfHost` with `builder.Build()`. So `builder` is already a local holding the host builder. The lambda for `_wcfHost.UseServiceModel` then declares its own parameter called `builder` and uses it for `AddService<Tray>()` and `AddServiceEndpoint<Tray, ITray>(...)`. That shadows the outer variable. On C# versions that forbid a lambda parameter sharing a name with an enclosing local, this is a compile error. Even where shadowing is allowed, readers could easily think the endpoint is being added to the host builder rather than the service builder.

I'll rename the lambda parameter to `serviceBuilder` and update its two uses. I won't rename the outer variable, because that would touch more lines for no gain. Behaviour doesn't change: the same service and the same `NetNamedPipeBinding` endpoint at "/tray" get registered. There's nothing new for a test to pin down beyond the project compiling and the named pipe endpoint still starting.